Bullets taken back out of the pool never expire on their own. Only a fresh bullet gets its timed lifetime, so reused ones fly until they hit something or pass the z bound. This matters for short-range shots such as the shotgun pellets. Every spawn should get its own randomised lifetime.

Right now `Start` loads the hit effect and, when `duration` is above zero, schedules `DestroyObject` with a ±25% random spread. It also plays `soundEffect`. A pooled bullet runs `Start` only once, so the lifetime is scheduled on the first spawn only. After that, a reused bullet relies on a hit or the z bound. The shotgun pellets are set to 0.4 s so they only carry a short way, and on reuse they lose that limit.

I'll move the lifetime scheduling into an `OnSpawned` method. `Start` will call it once for the first spawn. The pool probably sends `OnSpawned` on each later spawn, but I still need to check how it notifies the bullet. `OnSpawned` first cancels any pending `DestroyObject`, so a leftover timer from an earlier life can't remove the bullet early or fire twice. For the same reason, a zero or negative `duration` leaves nothing scheduled.

The sound call stays in `Start`. A test should spawn a bullet, despawn it, spawn it again, and check two things: it is removed within 0.75–1.25 × `duration` of the respawn, and only one `DestroyObject` runs.